The importer that converts older ElreVia projects and libraries has gathered naming and layout debris that makes it hard to read and review. Locals keep names from code they were copied out of: a value named "UseCurVisu" in a generic helper, a priority variable that also holds cycle times and update rates, a "columns" constant that matches alarm variables. Some returns end in stray double semicolons, and throwaway temporaries exist only to be passed once. The aim is a tidy-up in which names match their meaning and the importer's observable behaviour stays exactly the same.

The converter reads flat key/value data from `_htData` and applies it to the new project. Nearly every problem I want to fix here is a misleading name. `IsFeatureActiveIn23` is a general "is this stored string a true boolean" check, yet its locals are `astrUseCurVisu` and `bUseCurVisu`. That makes it look tied to one visu setting. The two callers, `IsWebVisuActiveIn23` and `IsTargetVisuActiveIn23`-style getters, each end with `;;`. I am renaming the locals to `stValue`/`bValue` and dropping the extra semicolon. The logic does not change: null check, `bool.TryParse`, and the parsed value all stay as they are.

The visu task block is where a bad name actually misleads. `pvisuPriority` is the single out-target for every `Int32.TryParse`. It receives the input task priority, the task priority, the input cycle time, the task cycle time, and the value later written to `settings.UpdateRate`. Anyone reading `settings.UpdateRate = pvisuPriority` would think a priority goes into an update rate. I am renaming it to a neutral `nValue`. I am also renaming `pOldvisuPriority` to `nInputTaskPriority`, because it holds the input task priority for the fallback used when `pvisuTaskPriority` doesn't parse. I could split this into one local per setting, but that would change the reuse pattern. In particular, the else-branch that assigns `nValue` when `pvisuTaskPriority` is null relies on the out parameter's value. One reused variable with an honest name keeps that exactly as it is. The `(String)` casts stay, including their InvalidCastException behaviour on non-string data.

The alarm checks have constants copied between methods. `ksColumns` prefixes "Project.UnsupportedAlarmTableVariable" and also "Project.AlarmTableRunWizard", and `ksAlarmActions` prefixes "Project.RateOfChange". I am naming each after its key: `ksVariable`, `ksRunWizard`, `ksRateOfChange`. In the unsupported-variable check, the parsed field is cast to `AlarmButtonPressed`, so `iColumns` becomes `iNumberButton`. The message string `imp` becomes `sMessage`, matching the run-wizard method. That method also declares `sMessage = null` and assigns it on the next line, which I am collapsing into one statement. The message formats, severities and the Stop fallback in the obsolete message stay the same.

The remaining changes are temporaries used once. `astNewDefines`/`stNewDefines` appear twice in the compiler-defines code before `properties.CompilerDefines` is set. I am inlining them as `String.Join(",", lDefines.ToArray())`. The dirty-flag handling stays as it is, including the documented quirk that the object is marked dirty even when the joined text is unchanged. Fixing that quirk would be a behaviour change and belongs elsewhere. The global text list object created only to pass to `AddObject` gets inlined as well, and the call order is unchanged.

The same sweep runs through the sibling files in this namespace. Redundant `(IEngine)` casts on `APEnvironment.Engine` go, as do a `KeyValuePair` copied from an entry that already has `Key`/`Value`, the `hmm` loop variable, and the `deviceIdentificaton` spelling. I should make sure the engine property really is typed as `IEngine` before removing the casts. I should also check that no two locals in the same scope collide after renaming. Both compiler-defines blocks now have no local of their own to clash with, which is easier than before.

Since nothing observable changes, tests should pin down the current behaviour so the rename can be checked against it. Boolean keys with values "True", "false", garbage and missing should give the same feature flags. The visu task paths should be covered: input priority with and without a parseable task priority, and priority plus cycle time only. Each should produce the same `VisuTaskPriority`, `VisuTaskCycleTime` and `UpdateRate`. Alarm keys should still emit the same warning and information messages, and compiler defines should join with commas as before.